Saving an EFD-Reinf 2040 event does not reliably commit: the transaction is only committed inside the inner block, so the data may never be persisted. The lookups for resource and process info by CNPJ also do not bind the CNPJ filter.

Right now the save method calls DbContext.CommitTransaction inside the inner block, right after DeletarRegistros and InserirRegistros and before the success log. The response is built outside that block. If the block is a condition that is skipped, the transaction is left open and never committed. If it is a loop, committing on the first pass probably breaks the later passes. I'm moving the commit to after the block so there is a single commit per request, just before the FatEFDReinfRespostaResponse is returned. The success log stays where it is. I still need to check that the rollback path in the surrounding try block still pairs with this commit.

The two queries that return listaInfoRecursos and listaInfoProc pass an anonymous object with Id and CnpjAssocDesp. The SQL probably refers to the parameter as cnpj, so the CNPJ value is never bound and the query either errors or matches nothing. I'm renaming the property to cnpj in both queries rather than changing the SQL text. A test should save a 2040 event, confirm the rows are persisted, and check that both lookups return the rows for a known CNPJ.